After Unload, the PDF viewer control's viewer is gone, but a later LoadFile, Loading or Reset call, or one already queued when Unload runs, still tries to use it and fails on a null viewer. After Unload these requests should quietly do nothing, so shutdown and late calls don't crash the host.

Unload nulls out m_pdfViewer, and the doc comment even warns that a later LoadFile, Loading or Reset would then access a null viewer. Those calls end up in HandleRequest, which stores the request in m_currentRequest and then acts on it through the viewer. Guarding each public method would not be enough, because requests can already be queued before Unload runs and reach HandleRequest afterwards. The single place every request passes through is HandleRequest. So I return early there when m_pdfViewer is null, before m_currentRequest is even assigned, and I update the summary to say such requests do nothing.

The other viewer control has the same problem in _navigate with m_axAcroPDF, so it gets the same early return. The existing Unload test, run against both control types, should be extended. After Unload it should call LoadFile, Loading(100, 10) and Reset and show that none of them throws. It should also still check that the document is disposed and that Dispose works afterwards.